The permission checks in the export-declaration module cast the user's permission value to long twice in a row, as in (long)(long)mc.Uživatel.Oprávnění. The same doubled cast appears in the checks of a sibling output module. It is harmless, but it is noise. It makes the long permission conditions harder to read and suggests some meaning that does not exist. I want every one of these checks to read with a single cast. Who may create, view, edit, send, delete or copy a declaration must stay exactly the same.

Every permission gate in this module follows one pattern. It converts mc.Uživatel.Oprávnění to long, ANDs it with a TypUdaleObchodníka value that is also cast to long, and compares the result with zero. These gates cover creating a declaration, creating one from a template, opening and exporting the evidence book, editing, deleting, sending, copying into a new export, transit, output or CMR document, and importing from a file. In all of them the user's permission value goes through (long)(long). The sibling module does the same before masking against raw numbers such as 65536L, 16384L and 8192L.

The inner cast already produces a long, so the outer cast is an identity conversion. The two forms are equivalent whatever the declared type of Oprávnění is, as long as it converts to long at all. A cast also binds tighter than the bitwise &, so one cast groups exactly as two do. Dropping one changes nothing at runtime and should not change the compiled output. The only gain is readability. That gain matters most in the edit condition and the send condition, which are already long and mix && and || across several clauses.

The repetition suggests a shared helper that takes a TypUdaleObchodníka value and reports whether the user holds it, or a move to HasFlag. I am not doing that here. A helper would touch every gate, including the compound ones where operator precedence decides which clauses group together. That turns a mechanical edit into one that needs each condition re-derived and reviewed for meaning. HasFlag depends on the exact type of Oprávnění, which I would still need to check, and it behaves differently when the mask is zero. This change stays purely textual: one redundant token removed per check, with all parentheses, comparison operators and zero tests left as they are.

Some details need care as I go. The edit check and the send check contain two and three doubled casts respectively, and each must lose only its duplicate. The grouping parentheses must stay intact so that the && and || structure is unchanged. The delete check compares with > 0 rather than != 0, and I keep that comparison as written. The sibling module puts a space inside the cast, written (long) (long)this.mc..., so a plain search for the unspaced form will miss it. I search for both spellings across the project so that no stray copy is left. I also keep the casts on the other side of each comparison as they are, for example (long)this.mc.Uživatel.Id and (int)mc.Uživatel.Id.

The change has to cover both modules so the pattern is consistent in each file. It is worth searching the rest of the project for further doubled casts on Oprávnění. I would include any that turn up, or at least note them.

A test should pin down that gating is unchanged. For each gate, a user whose permission value has the relevant bit set passes, and a user without it is refused with the same message. The compound checks need more cases. For the edit check, cover an owner, a same-workplace user with the workplace-edit bit, a same-workplace user without it, and a user from another workplace who holds the edit-anything bit. For the send check, cover a user missing VyvozStornování, and a non-owner with neither workplace-edit rights for the owner's workplace nor the edit-anything bit. Running these cases before and after the change should give identical results.